In the peripherals configuration view model, the weighing-scale save method stores the result of posting the configurations in a local variable only to return it on the next line. The same pattern appears in the shortcut helper. Tidy both so they return the value directly, with no change in behavior.

The method ends by setting peripheralsConfigurations.Configs.WeighingScale to the chosen scale. It then awaits PeripheralsProcessorAccess.PostConfigurations with the invariant-formatted base address, port "54749", the configurations and the token. The OperationResult<bool> goes into postConfigValues, and that variable is returned at once. The local is never read in between, so it only adds noise and is the sort of thing analyzers flag. I'll return the awaited call directly. I'm keeping the await rather than handing back the Task unawaited, because the method is async and dropping the await would change how exceptions surface and would need a signature change.

The shortcut helper has the same issue: it builds shortcutlist from FindAll and immediately returns it. That becomes a direct return as well. The null check and the else branch that returns null stay as they are.

Nothing else should need to change. The existing tests on the save path and on shortcut lookup should pass unchanged, because the values returned are identical.